The calibration view's set and get paths for DSP realtime tuning no longer compile against the current shared enums. The enum members this view uses for the calibration-table index, the realtime-tuning index and the module type have been renamed. We need this view, along with the other plugins that use these enums, to build again with the same behaviour. That means the same indices are skipped or forwarded, the parameter ID is still sent, and the same module is still addressed, so that reading and writing calibration data keeps working.

In this file there are two near-identical blocks, one around SetCalData and one around GetCalData. Each loops over the current calibration indices and maps them onto a DSPRTC_INDEX dictionary. The proc-ID and param-ID cases are skipped in the switch. The default branch skips two more entries, INDEX_30 and INDEX_31, and converts every other key by name through Enum.Parse. After the loop, the parameter ID is added explicitly under DSPRTC_INDEX.INDEX_PARAM_ID. The call then targets DSPRTC_MODULE_TYPE.DSPRTC_PP. Those member names no longer exist in the shared enums, so the file fails to build. The sibling files show the same rename sweep across CALTABLE_INDEX, FPResult codes, logging levels and GEResult.

The fix is a mechanical rename in both blocks. INDEX_PARAM_ID becomes PARAM, in both the CALTABLE_INDEX switch case and the DSPRTC_INDEX key. INDEX_30 and INDEX_31 become TABLE_INDEX and USECASE, and DSPRTC_PP becomes AV. The control flow stays exactly as it is, including the comment that adding PARAM after the loop cannot duplicate a key. That only holds if the CALTABLE_INDEX.PARAM case still causes the skip. One point needs care. Enum.Parse maps CALTABLE_INDEX names onto DSPRTC_INDEX by name, so every CALTABLE_INDEX member that reaches the default branch must still have a same-named DSPRTC_INDEX counterpart after the rename. Otherwise Parse throws at runtime, not at compile time. I should probably check that the two enums were renamed consistently. I also need to confirm that TABLE_INDEX and USECASE really are the members that used to be 30 and 31, and that AV is the module DSPRTC_PP referred to, because a wrong mapping would compile cleanly but address the wrong data.

The other call sites in the repo are updated in the same sweep. A test should run a set and a get with a representative index set. It should check that the resulting dictionary contains PARAM exactly once and omits the proc, table-index and use-case keys. It should also check that every forwarded key parses without an exception and that the module type passed is AV.